When the DEL command runs and no SD card is found, the old application path is built from an empty drive string, so it becomes relative. The delete should only happen on a real SD card. It should never depend on the working directory.

On a DEL message, the code calls SDDriveInfo.Info.SearchSDDrive(Common.UpgradeCtl) to get the drive. It then joins that drive with a backslash, Common.SdCardFolderName and Common.ApplicationName_Old, and deletes the result if File.Exists says it is there. If no card is found, SearchSDDrive returns an empty string and the path starts with a backslash. The existing comment assumes the existence check then fails, but a leading-backslash path resolves against the root of the current drive. If a file happens to sit at that place, it gets deleted even though no SD card is present.

I will guard on pDrive being empty before the existence check, and keep File.Exists as the second condition. I do not want to rely on File.Exists failing, because that depends on the machine's state. I also do not want to change what SearchSDDrive returns, because other callers may depend on the empty string. The comment needs to be rewritten to match. A test should cover two cases. With no card, the command deletes nothing, even when a matching file exists under the root of the current drive. With a card, the old application file is still removed.